The guild gift tests cover receiving, but nothing checks sending a red packet. A regression could go unnoticed that sends the wrong cost, the wrong target list, or lets a member without permission reach the send picker. I want tests for the send tab. When a member who has the send right sends a packet to every member, the request should carry the packet, the total diamond cost and all member IDs, the player should get a confirmation tip, and the picker should close. A member without the right should be told so, and no picker should open.

The existing tests open the gift view through an OpenGifts-style setup and exercise the receive side, for example tapping SendAmountBtn and reading the "8 members" label in the get list. Nothing drives the send tab. Nothing checks what the client puts into CS_CMD_FAMILY_SEND_RED_PACKET_REQ. Nothing checks how the client reacts when the guild's brief info withholds the send permission. That part of the flow is the one that spends the player's diamonds, so it deserves coverage.

The send flow depends on state that the current setup probably doesn't control. It needs three things: the player's own role and diamonds, the full member list, because "every member" is resolved from it, and the dwRights bitmask in the family brief info. I'll write a helper, OpenSendTab(bool maySend), instead of stretching the existing setup. It enters the guild map through GuildShopTests.EnterGuildMap with replies for role login (Alice, role 42, level 12, 500 diamonds), the member list (Alice plus Bob 77 and Carol 78), and brief info. In the brief info, dwRights either has the FAMILY_RIGHT_SEND_RED_PACKET bit set or is zero. Computing the bit from the enum keeps the test tied to the real right. A literal number would not be.

Registering the member-list reply is probably not enough to populate the list before the gift view opens. So I call FamilyManager.RequestMemberList explicitly. Then I set the gift data reply from the existing Config(0) and the packet list reply from Packets, switch UIFamilyManager to the Gift view, settle, and tap the first tab to reach the send tab.

The happy-path test taps sendBtn on the send list item and asserts the range panel's allTitle names "Lucky Packet" for every member. It then confirms, checks the confirmation title, and registers a success reply with iResult 0 before tapping NextBtn. I'll assert on the captured request JSON rather than only on the UI, because the JSON is what the server acts on. It should contain wRedPacketID 3, dwDiamondCost 300, bIsAllTarget 1 and wTargetCount 3, plus the IDs 42,77,78 in order. With three members, 300 probably means the configured price is charged once per member. Pinning the total catches a client that sends the unit price instead. The target count and ID list must include Alice herself, since "every member" comes from the member list. Afterwards the screen should show the tip "You sent "Lucky Packet" to your guild." and nothing under the picker root.

The denial test opens the tab with maySend false and taps the same button. It expects the tip "You may not send guild gifts." I'll also assert that the picker root never appears, because a tip alone could still pop over an opened picker. I don't need to assert that no send request goes out. With no picker the confirm path can't be reached, though that inference rests on the UI flow.

Some edge cases are out of scope here: insufficient diamonds, partial target selection, and a non-zero iResult from the server. The 500-diamond balance is chosen to cover the 300 cost comfortably, so the happy path doesn't depend on a balance check. Only this test file changes. The helpers in GuildShopTests and the server's RequestsOf are already used, and I'll confirm they behave as these tests assume.